The client-side wrapper that forwards calls to the application server has built up noise that makes it harder to read and review. Casts that do nothing, a type check that repeats itself, and throwaway local variables that only hold a cast before passing it on are spread across the methods and their retry branches. I want this wrapper tidied so each call to the server reads directly, with the same behaviour: same arguments, same return values, same handling of null results and of communication and timeout failures. Nothing callers see should change.

Most methods here share one shape. Each calls a method on `com`, and if a `CommunicationException` or `TimeoutException` is caught, it calls `InicializaServer()` and makes the same call again. Because the retry copies the call, some of the clutter shows up two or three times. The apply-updates path ends each of its three branches with a conditional that yields `DBNull.Value` when `ret` is null and `(object)ret` otherwise. `ret` is already declared as `object`, and `DBNull.Value` converts to `object`, so that cast changes nothing. I'll drop it and keep the null-to-`DBNull` mapping exactly as it is.

The parameter check before `Prm` is assigned tests `Params is object[]` and also `!(Params is DBNull)`. A value that is an `object[]` can't also be a `DBNull`, so the second test can never change the result. A few lines earlier `DBNull` params are already replaced with an empty string. I'll cut the condition down to the `object[]` test alone. Whatever the else branch does with non-array params stays as it is.

Next are the locals that exist only to hold a cast, used once right after: `pData_in` in the login method, `vecPrograma` in the program-path lookup, `vecData` in `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, and `vecData1` in the `EjecutarSQL` retry branches. I'll move the cast into the argument itself, for example `com.EjecutarSQL((object[])pDataIN, out resSQL, out pStError)`. Evaluation order and the exception raised on a bad cast stay the same. The cast still runs inside the `try`, just as the local's initializer did, so an `InvalidCastException` lands in the same catch blocks as before. In `GenerarRMT` the `resRMT` temporary serves no purpose either, so the method can return the call's result directly.

I'm deliberately not merging the duplicated retry bodies into a shared helper or a delegate-based retry wrapper, even though the repeated pattern invites it. That would change the control flow and the exception plumbing: out parameters like `pStError` and `pDataOUT` are assigned inside each branch, and out/ref parameters can't be captured in lambdas. That is a larger refactor with real risk, and it is out of scope for a cleanup that must not change behaviour. I'll also leave the `FaultException` and general `Exception` handlers alone.

Edge cases to watch: when the server returns null from `AS_ApplyUpdates`, the caller must still get `DBNull.Value`, not null. `p_data_out` and `pDataOUT` must still be assigned from the out locals after the call, and `g_data_in` in the login path must still be set before the server call. Out parameters passed to `com` keep their names and still flow back the same way. No other file should need changes, because every signature stays the same.

Tests should lock this down. `AS_ApplyUpdates` returning null should give `DBNull.Value`, and a non-null result should come back unchanged. `EjecutarSQL` should return `res` and fill `pDataOUT` and `pStError` on both the first call and the retry after a `CommunicationException` or `TimeoutException`. A `DBNull` params value should end up in the non-array branch as before. Passing a non-array where `object[]` is expected should still raise a cast failure that goes through the existing handlers. A mocked `com` that records its arguments would cover most of this.